When part of the polar diagram is repainted, for example after a window that was dragged over it is moved away, the diagram is drawn squeezed into that small uncovered strip and not at its normal size. Partial repaints should redraw the diagram at its full size. The Torleren tests should cover this, and they should not leave saved projects in the user's real recent-projects list.

The polar control's OnPaint clears the background and then calls DrawToGraphic with e.Graphics.VisibleClipBounds. On a partial invalidation the clip is only the exposed strip, so the whole diagram is scaled and placed inside that strip. Clearing and painting are already clipped by the Graphics, so the layout rectangle should be the control's ClientRectangle. The clip only limits what reaches the screen. I prefer that to widening the invalidation, because the control cannot choose its clip when Windows exposes a region. DrawToGraphic also keeps taking an explicit rectangle, which printing and PDF export probably depend on.

In the Torleren export test I want to pin this down. The test paints the polar control into a 300 by 300 bitmap, with both the clip and the PaintEventArgs rectangle set to a 250 by 20 strip at the origin, and calls the non-public OnPaint through reflection. The CSV and PDF export then still have to succeed afterwards. The wizard test saves a project, and that project goes into the recent projects list. So that test runs inside a MainWindow.TestSetup scope, the same way the other test classes that touch the main window settings are being set up.